In the loop that walks from an administrative-unit element up through its parents, the variable `aux_hijo` ("child") is misleading. It actually holds whichever element is being looked up at that step. It should have a descriptive English name so readers follow the upward walk easily.

The method starts from a nonzero `elementID` and walks up the hierarchy. On each pass it loads the `Elemento_Unidad_Administrativa` row whose `id_elemento_ua` matches the cursor, adds it to `lstAdmin`, and moves the cursor to `id_elemento_ua_padre`. The walk stops when there is no parent or no matching row. The cursor is `aux_hijo`, a name that suggests a child, but after the first step it holds a parent. That makes the loop harder to read than it needs to be. I'll rename it `currentElementID`, which says what it is at every iteration. The same kind of English renaming is being done elsewhere in this model layer, such as `auex` becoming `structure`.

This is purely a rename. The loop condition, the query, the null handling and the order of additions stay the same. The variable is local, so nothing outside needs changing. One behaviour this rename leaves untouched is that a cycle in the parent IDs would loop forever. A test should confirm that the ancestor list for a known element still comes back in child-to-root order.